In CloneOMaticController, the field that holds every ParticleSystem found under the spawn effect root is named in the singular, which reads as if it were one system. The name should say it is a collection, so anyone reading Awake, PlayParticles or StopParticles knows at a glance they are looping over several effects.

Right now Awake fills m_particleSystem with GetComponentsInChildren<ParticleSystem>() from m_spawnEffectRoot, so it is an array. PlayParticles and StopParticles each iterate it with foreach, calling Play or Stop and toggling enableEmission. The singular name doesn't match the array type, and the loop variable ps makes "ps in m_particleSystem" read oddly. I'm renaming the field to m_particleSystems, a pure rename with no change in behaviour.

The field is private, so only this class should reference it. The places to update are the declaration, the assignment in Awake and the two foreach loops. Because it is private and non-serialized, the rename should not disturb any saved Inspector data on prefabs or scenes, though I'd still check nothing reaches it by name through reflection. There is nothing new to test. It is enough that the project compiles and the spawn particles still start and stop as before.